Loading a study plan from its XML file goes wrong in three ways. The course count comes out wrong. For some plans, loading stops early, so the later plan data is never read. The study form is also recognised or not depending on how its letters are cased in the file. Loading should read all of the plan data and recognise the study form whatever its case.

In the header loading, every attribute next to ЧислоКурсов (ИмяПриложения, ГодОбучения, ЧислоСеместров, ЧислоСессий) is read from xndocument2, but the course count comes from xndocument3. So i_countC probably comes from the wrong node and gets a bogus or zero value. I'll read it from xndocument2 like the others. In the switch that follows, the default branch sets i_countC to 7 and then does `return`. That leaves the whole load method, so everything after the switch is skipped just because the value was unexpected. It should `break`, keep the fallback of 7, and carry on.

Further down, s_formtype comes straight from the ФормаОбучения attribute with no change. Later comparisons probably expect lower-case text, so "Очная" and "очная" are treated differently. Lower-casing the value when it is read handles every comparison at once, so I don't need to edit each one. I still need to check that those comparisons really use lower-case literals. Tests should cover a plan with an unusual course count, to confirm loading continues with 7, and a form type written in mixed case.